Several enums in the document model use inconsistent or redundant names across writers, for example PageNumberStyle where NumberStyle serves the same purpose, and SingleBorderLineStyle versus BorderStyle. Consolidate them into one consistent set of public names, so callers and writers refer to the same types.

The OpenXml page-number writer checks pageSetup.PageNumberStyle against PageNumberStyle.None. It emits w:pgNumType only when a style is set or PageStartingNumber is non-null. It also passes the style to NumberingPartWriter.ConvertFromNumberStyle, a converter that takes the general number-style enum. With the page-number style folded into NumberStyle, the comparisons need to use NumberStyle.None. ConvertFromNumberStyle then receives the type it expects, with no mapping between two parallel enums. I'm renaming rather than keeping an alias, because two enums with the same members tend to drift apart.

The same sweep touches other places. The RTF line-numbering check moves to LineNumberRestartSetting.None. The section's own checks move from LineNumberRestartSetting.Default to .None, so the "no restart" member probably has a single name now. WordML border merging moves to BorderStyle.None. The remaining references in the other files still need a look. A test should pin down that w:pgNumType is omitted when the style is None and the start is null, and that w:fmt is written only for a non-None style.